Shape regions are always kept at a coarse 1/32 of the logical units. That scale exists only to keep Mono's libgdiplus from aborting on large region bitmaps. On Windows, GDI+ handles full-size regions, so the coarsening just costs hit-test and region accuracy for nothing. Keep the reduction on Mono only.

Right now MoldScale is a compile-time constant of 32, and regions are built at 1/MoldScale of the logical units. The reason is in the comment: libgdiplus tests a region through a bitmap of its bounds and aborts once that bitmap passes 256 KB. A shape a few centimetres across in 0.01 mm units already gets there. Regular GDI+ tests regions at their full size, so on Windows the division only throws away precision. I want the scale to be 32 under Mono and 1 everywhere else.

The usual check for Mono is whether Type.GetType("Mono.Runtime") is non-null. That can't live in a const, so MoldScale becomes a static readonly int. Any use of it that needs a compile-time constant, such as a case label, an attribute argument or a default parameter, would break. I still need to check how CreateRegion and its callers use it. With a scale of 1, every scale and unscale step has to reduce to the identity, and the region's geometry should come out the same. A test should confirm that hit-testing matches under both scales.